Several identifiers in the game code are misspelled or unclear. The ship flag `reservedDestory_`, `dateFileHead_`, `transormIsometricView_tmp`, `TransormIsometricViewX`, `etnerprise` and `nextFlenshipNeed` are typos. Names such as `var_event` and `cs2` say nothing about what they hold. Rename them to correct, descriptive names so the code is easier to search and read. Behaviour and saved data must not change.

In SubForm, `MakeEvent` takes its tab-separated event text as `var_event`. It overwrites that variable while filling in placeholders and then splits it again. `ShipText` reads `ship.reservedDestory_`. Both names are poor. `var_event` gives no hint that the value is text that gets rewritten. `reservedDestory_` is a misspelling of "destroy" on a public field of `Ship`. I'll rename the parameter to `eventText`, which is local to the method and safe. The field becomes `reservedDestroy_`, and that rename has to reach every reader and writer. Those are the ship save and load code in AppData, the destroy-menu handlers in the form code, and the test that asserts a busy ship keeps `hp_ == 1` with the flag set.

I'll rename rather than add an alias property, because a second name would keep the typo searchable. In the same pass I'll fix the other spellings: `datFileHead_`, `transformIsometricView_`, `TransformIsometricViewX`, `mapModeCountryObjectsUpdateWait_`, `enterprise`, `nextFriendshipNeed` and `prePage`. I'll also give the loader locals meaningful names. The save format stores the flag as an int at offset 7, not by name, so existing saves still load. The compiler should catch any missed reference, but any reflection or string-based lookups probably still need a look. The existing destroy test, updated to the new field name, should keep passing unchanged as proof that behaviour is preserved.